The module that builds charts from a DataTable does not compile cleanly because the counters of two loops have no declared type. One loop adds a series point per data row, and the other adds extra chart titles. The project should build again with the chart output unchanged.

Two loops in ModulGlobal run on a bare counter X. The first walks the rows of rsDT.Tables(sTable) and adds a SeriesPoint per row from sNamaParameterX and sNamaParameterY. The second walks sJudul from index 1 and adds a ChartTitle for each entry. Under the project's compiler settings, a counter with no declaration or type probably fails as undeclared, or it becomes an implicit Object. That matches the wider effort to get the project building.

I could add a Dim X As Integer at the top of the routine. I prefer declaring X As Integer on each For line, because that keeps each counter scoped to its own loop. I still need to check that no X exists in an enclosing block. If one does, the inline declaration clashes with it, and that outer one needs a type instead. Integer covers Rows.Count and sJudul.Length. A test should pin down one point per row and one extra title for each sJudul entry after the first.